Error reports from this program are going to the wrong handler. Wherever code calls fnErrorReport without a qualifier, the project-wide Imports Quariza.DF makes it bind to DF's own fnErrorReport, not to the program's FUNC_REPORT in LandeTra. Every unqualified call should reach FUNC_REPORT, whichever overload it uses. frmEstimateRegByExcel also needs the exclamation message kind under a name of its own.

Today the module in mdCommonFunction wraps DF for fnMessageBox, passing VAR_PROGRAM_TITLE, but it has nothing for fnErrorReport. Because Quariza.DF is imported project-wide, unqualified fnErrorReport calls resolve to DF's version. The newer forms sidestep this by writing FUNC_REPORT.fnErrorReport explicitly, but older code probably still calls it bare. Qualifying every call site is an option, but it is a lot of churn and easy to miss one. It is simpler to declare fnErrorReport overloads in this module, which VB should prefer over a name brought in by import, and have each one forward to FUNC_REPORT. I add one overload per shape FUNC_REPORT accepts: (ex), (sender, ex), (sender, ex, memo), and (sender, message, trace, memo). If a call used some other signature it would no longer resolve, so the build will show that.

frmEstimateRegByExcel refers to a gsMessageType.Exclamation. I add a small enum whose member holds DF.MessageType.MsgEtcExclamation's value, so it still works where a DF.MessageType is expected. Checks: the build should succeed, and a forced exception in an older form should end up in FUNC_REPORT, not DF.